Two assignments in the red envelope UI have extra parentheses around the whole right-hand side: the loot request id and the next-loot countdown. They add noise without changing meaning. They should be cleaned up so the code reads plainly, with no change in behaviour.

In UIRedEnvelope, the loot request takes data.id from RedEnvelopeManage.m_RedPacketData[i].id, and that whole expression sits in parentheses. The countdown does the same: m_nextLootTime gets msg.nextLootTime cast to long minus serverTime, again fully wrapped. The outer parentheses do nothing. In the second case the cast already binds to msg.nextLootTime before the subtraction, so removing them keeps the same order of evaluation. The fallback still applies: if the difference comes out negative, m_nextLootTime becomes 10.

I'm only removing the wrapping parentheses. I'm keeping the explicit long cast and the comments about byte-sized ids and timestamp subtraction. Since behaviour doesn't change, no new test is needed. Existing checks should still hold, for example a next time of 1000 against a current time of 990 giving a 10 s wait.